The analytics for boosts are incomplete or wrong in a few places. Buying the aim boost through the boost window sends no purchase event. Using the aim boost sends nothing, because that event has no mapping. Buying the anti-boost deactivator logs a "used" event when it should log a second purchase event. Product wants every aim and deactivator boost purchase and every use to reach the analytics backend with the correct item category and action (added/buy, removed/used). The HUD boost test should confirm this by checking the requests the server actually receives.

Today the Kontagent class resolves each Subtype through EventHierarchy. The old comment on the enum says it outright: it_aim_boost_used has no entry there, so logging it sends nothing. I need to add a mapping for it with the same "st1=items&st2=item_removed&st3=used" suffix the other used-boost events have.

In BostWin the branch that sets the count to the pack size (bitem.count) never calls SendStatistic. That is probably why an aim purchase is never reported. I'll call SendStatistic(bitem.type) there, before BtnCloseClick, instead of writing a separate LogEvent at that spot. That keeps the per-type switch as the single place that decides which events a purchase emits.

The AntiBoostsDeactivator case in that switch logs it_deactivation_boost_used under the name "buy_deactivation_boost". That mislabels a purchase as a removal. It should be it_buy_deactivation_boost. I still need to check that this subtype has an EventHierarchy entry with the item_added/buy suffix, because otherwise it would silently send nothing, just like the aim case did. I also need to check that the aim-boost use path really calls LogEvent with it_aim_boost_used and the "aim_boost_used" name.

For the test, I'll run a GameServer on TestEnv.ProxyPort around the existing HUD-boost scenario and stop it in a finally block. Analytics requests go out on their own threads, so a single check right after a tap would be flaky. I'll poll server.Records, up to 100 times with 50 ms sleeps, until some record contains every expected fragment. The checks are:
- After buying aim, a record holds "&n=buy_aim_boost&" together with the added/buy suffix.
- After tapping BoostAim, a record holds "&n=aim_boost_used&" with removed/used.
- At the end, with goldCount set to 40, tapping BoostAntiBoost and then btnBuy yields "&n=buy_deactivation_boost&" with added/buy.

I'll zero the Anti_boost_bost stock at the start so that tap opens the shop rather than consuming a boost. I'll match on the name fragments with surrounding ampersands so that a similarly prefixed name can't satisfy the check.